The match view models in TalroDor.Windows.ViewModels refer to the target-type and match-state enums through a short `Enums.` qualifier. That name no longer reliably points at the shared `TargetType` and `MatchPlayState` in PelbeNo.Common, so these view models cannot be trusted to build or to bind to the right types. They should refer unambiguously to the shared enums. Match behaviour must stay exactly as it is: which targets count as bad guys, when the run loop keeps going, and how hits are tallied.

This view model's `RunMatch` uses `Enums.TargetType` and `Enums.MatchPlayState` in several places. It counts bad guys once into `totalBadGuys`, loops while `State` equals `Running`, and switches on `TargetType`. One switch prepares targets, and another bumps `BadGuyHits` or `GoodGuyHits` after `UpdateStateToHit`. Every one of those references depends on how the bare identifier `Enums` resolves from inside TalroDor.Windows.ViewModels. The file also uses `PelbeNo.IO.Ports.RS485.Target.Enums`, which is a second thing named `Enums`. The intended types live in `PelbeNo.Common.Enums`. So the short form is probably ambiguous now, or it lands on the wrong container. I still need to check exactly which `Enums` is in scope.

I could add a using alias, but an alias named `Enums` would just reintroduce the same collision-prone name. The file already writes the RS485 enums out in full, so I'll spell out `PelbeNo.Common.Enums.TargetType` and `PelbeNo.Common.Enums.MatchPlayState` the same way. It is verbose, but it is unambiguous and consistent with the rest of the file.

The change is purely about naming, and no logic moves. `totalBadGuys` still counts only `BadGuy` targets, and the loop still runs only while `State` is `Running`. The hit switch still increments at most one counter per hit. The same fix has to go into the sibling match view models. One of them has the bad-guy activation scan, and another has the scoring loop. Any other file that still uses the short qualifier needs the same fix, and I'll search for leftovers. The check that matters is that the solution compiles. Existing match tests should still show that a match ends after `totalBadGuys` bad-guy hits and that good-guy hits land in `GoodGuyHits`.